Several UI test classes each carry their own private copy of the same helper. It runs the Avalonia UI thread's queued jobs until a condition holds, gives up after about five seconds, then asserts the condition. ShellTests, SoundPagesTests, FindAndFitTests and SystemPagesTests all use it. The copies can drift apart and make every new test class paste the helper again. There should be one shared version that behaves identically.

Today ShellTests defines a private static async Pump(Func<bool>). It loops up to 250 times while the condition is false, calling Dispatcher.UIThread.RunJobs() and then awaiting Task.Delay(20) on each pass, and finally does Assert.True(condition()). SoundPagesTests has an identical copy, and the other page test classes call a Pump of their own the same way. The natural home is the internal static Simulated class, which the tests already use for ConnectAsync and Backend. It also already has a plain polling wait that loops up to 100 times with 50 ms delays and asserts at the end. I'll add a public Pump next to that helper instead of creating a new base class. Test classes don't share a base, and a static helper needs no restructuring. It does need a using Avalonia.Threading there for Dispatcher.

The behaviour must stay exactly the same: 250 iterations of 20 ms, jobs run before each delay, and a final assert. That way no test's timing changes. The existing polling helper can't replace Pump, because it never runs UI jobs, so conditions that depend on dispatcher-posted updates would only pass by luck. Every call site becomes Simulated.Pump, and the private copies are deleted. In files where Dispatcher was used only by the helper, the using may become unused, which I should check. No new test is needed. The existing UI tests passing unchanged is the check that the move is faithful.